Buying a temptation ability in the castle shop always overwrites the jail add time, even when the purchase is for a temptation other than the one currently active. The jail time should reflect only the current temptation's opened ability, so buying for another temptation must not change it.

Right now the purchase handler stores the bought time in OpenedTempAbilites[tepmationId] and then sets JailAddTime straight to addedTime. That ties the jail bonus to whatever was bought last, not to the temptation being played. The fix is to take JailAddTime from OpenedTempAbilites at Storage.CurrentTempationId after storing the purchase. That one lookup covers both cases: a purchase for the current temptation updates it, and a purchase for another leaves it as it was. I prefer this to wrapping the assignment in an if on the temptation id, because it always reads from the stored per-temptation value.

The existing test buys Ability-15|1 and expects JailAddTime to be 15, which probably relies on the current temptation being 1 by default. That is worth checking. I am extending the test. It now starts with 1500 coins and seeds OpenedTempAbilites[2] with 35. It then buys Ability-25|2 and asserts that OpenedTempAbilites[2] becomes 25 while JailAddTime stays 15. Because the starting coins change, the remaining-coins assertion after the first purchase becomes 1000.